In the district dialog, copying stations from one district to another can crash when the copy-source combo box holds text that is not a number. After a copy, the station list on screen also still shows stale entries. The copy should do nothing on bad input, and the list should reflect the copied stations.

The copy handler first checks the selection, then looks up the target district from the selected list view row. It looks up the source district by calling Convert.ToInt32 on comboBoxCopy.Text. If that text is empty or not numeric, Convert throws before the null check on either district is reached. I will parse with int.TryParse and return early when it fails. The later null check on mainDistrict and copyFromDistrict still covers an id that does not exist, so I am not adding a second error path.

The second problem is the display. The handler removes the target's entry from assignment so the copy replaces the stations instead of merging with them. The visible station list is never cleared, though. Each addStation call therefore probably appends to rows that are still showing the old stations. Calling resetStationList right after the Remove should empty the view before the new stations go in. I still need to check that resetStationList only clears the view and does not touch assignment. A test should cover two cases: non-numeric combo text does not throw, and after a copy the list shows only the source district's stations.